One test in the setup window test suite builds its failed-check window by hand: it shows the window and waits for the error state. That duplicates what the existing failed-check helper already does. The test should reuse the helper so there is a single place defining that precondition.

The helper FailedCheck already produces a shown Form1 whose first check has failed, leaving state as 'error' and card null. One test that serves an installer through an UpdateServer does not use it. It constructs Form1, calls Show, and polls with Until until Get(f, "state") reads "error". That is the same setup written out a second time. I want that test to take its window from FailedCheck, so a later change to how the failed state is reached only has to be made in one place. The test still asserts that the status label mentions "not signed by the developer", then injects the card and sets dirBox.

I also want to drop "(no server)" from the helper's comment. This test uses the helper while an UpdateServer is running, so the comment no longer holds. The failure is still probably caused by the signature check, which is what the status assertion expects. I should check that FailedCheck returns a window the test can dispose through its using block, and that the helper's wait does not assume no server is listening.